Several names in the Utility helpers do not match what the code actually does, which misleads anyone reading or changing it. The encrypt and decrypt helpers call their provider "tripleDes", but it is a plain `DESCryptoServiceProvider`. The update-listener setup goes through a redundant `.gameObject` hop on something that is already a GameObject. I want the code to say what it does, with no change in behaviour, as part of a wider tidy-up of misleading names.

In the two crypto helpers, the first encrypts and the second decrypts. Each builds key and IV bytes from UTF-8 strings and creates a `DESCryptoServiceProvider` held in a local called `tripleDes`. It then wraps a `MemoryStream` in a `CryptoStream` using either `CreateEncryptor` or `CreateDecryptor`. The class is single DES, not TripleDES, so the variable name suggests an algorithm that is not in use. Someone could reasonably assume the output is TripleDES-compatible, or "fix" the name by swapping the class and break every stored value. Renaming the local to `des` is the honest fix. Changing the algorithm is not what I want here, because existing encrypted data depends on it.

In the setup path, `obj` is assigned `new GameObject("Utility")` when it is missing. `obj.gameObject` therefore just returns `obj` itself, and passing `obj` straight to `ObjectEventListener.Get` is equivalent and clearer. The `OnUtilityUpdate` subscription and `_isReady` stay as they are.

This belongs with the other naming fixes in the same sweep. Effect's call to `GetAssetBundleName` passes its out arguments in swapped order, so its lookups search by the right name through the wrong variable. Logger's `KB_SIZE` actually holds 1024×1024 and divides to megabytes. None of them changes behaviour. My edits are pure renames and a redundant-accessor removal. A test should pin down that an encrypt-then-decrypt round trip returns the original bytes, and that it does so with the same key and IV as before. It should also check that the Utility object still receives update callbacks after initialisation.